After a position tuning step, the app always tries to disable the power stage. If the connection to the drive has been lost, that disable call throws on the UI thread and the error goes unhandled. Users should see an error message, and the UI should keep working.

At the end of each step, a callback runs on the UI thread. It sets IsStepEnabled back to true and then calls _motionController.setStateMachine with ValueSwitchedOn to turn the power stage off. The comment says this runs even after a failed step. A failed step is probably often one where the drive connection dropped, and in that case setStateMachine throws. Nothing catches the exception inside that delegate, so it escapes on the UI thread instead of being reported.

I'll wrap only the setStateMachine call in a try/catch on Exception and report ex.Message through MCManagerClass.ShowError, which already takes the motion controller and a message. IsStepEnabled is set before the call, so the Step button is still re-enabled when the disable fails. I'm not adding a retry or a reconnect, because with no connection there is nothing the disable can reach. A test should make setStateMachine throw and check that ShowError gets the message, that IsStepEnabled ends up true, and that no exception escapes the callback.